Two problems when loading a watch profile from XML. The file stays locked after loading, even when a bad value makes parsing throw, so it can't be rewritten or deleted afterwards. An empty MainMenu element also breaks the settings that follow it, such as KeyTone. Both should just work.

The settings reader opens the file with XmlReader.Create and never closes it. The handle stays open until the reader happens to be collected. When parsing throws partway through, for example ArgumentException on an unknown MsgTone value, nothing releases it either until the reader is collected. Wrapping the reader in a using block ties the file's lifetime to the parse and closes it on the exception path too. That is better than adding a Close call at the end, which would be skipped when parsing throws.

In the MainMenu case, the code does one Read and expects to land on the first MmItem. An empty element has no children and no end tag, so that Read probably lands on the next sibling instead, and the item loop then misreads or swallows it. I check IsEmptyElement first, step past the element once and leave the case, so the MainMenu contents are left unchanged. Tests should cover two things. First, an empty MainMenu followed by KeyTone OFF still yields OFF. Second, after CreateFromXML throws, the file can be opened with FileShare.None.